The FEO-test enqueue path no longer builds. Its call to ScheduleServerFeederTestJob.GetSyntheticNodeTest passes named arguments, and the parameter names it uses probably no longer match the method's signature. The call should compile again and build exactly the same synthetic node test instance. FEO runs cannot be queued until it does.

Today the enqueue block passes a twelve-argument call to GetSyntheticNodeTest, each argument labelled with a parameter name such as testChangeDateUtc, synLocId or geographyCityIdFromLocationSet. Nearby call sites broke the same way: ResultsLogFile's instantaneousData, AddMetric's timeTaken and columnName, and ConvertStringToDateTimeUtc's ensureSeconds. So this signature's parameter names have probably drifted as well, and named arguments that match nothing are compile errors. I plan to drop the labels and pass the values positionally, in the order they already appear. Relabelling each argument with the current names is the obvious alternative, but it ties this call site to names that have just proven unstable.

The risk is silent misbinding, because positional binding trusts the declaration order and the compiler gives no warning. utcNow appears twice next to another DateTime, cityId and ispId are adjacent values of probably the same type, and the two bools false and true are neighbours. Any swap among these would still compile. Before changing anything I need to check the declared parameter order against the old labels. A test should pin the resulting instance: change date equal to utcNow, cached date MinValue, node, city and ISP ids in their fields, not randomized over time, countdown forced to zero, and no network type override.